When a DFU file is written over an existing file that is longer than the new content, the old trailing bytes stay in place. The output then carries leftover data after the new suffix and fails to read back as a valid DFU file. Overwriting should leave only the newly written content.

The write path of DFU_File opens the target with FileMode.OpenOrCreate. That mode never truncates, and the comment on it already says so. If I write a short Intel-hex payload and its suffix over a 4096-byte file, the file keeps its length, and everything past my data is stale zeros. Anything reading the suffix from the end of the file then finds garbage where the suffix should be. The simplest fix is FileMode.Create, which truncates an existing file and creates a missing one. I prefer that to calling SetLength after writing, because truncating at open means there is no window where stale bytes can be left behind. I'll update the comment so it matches the new mode.

The test should pre-fill a temp file with 4096 bytes and then force-write a short payload plus WriteSufix through the (path, true) constructor. It should check that the file length is exactly the payload length plus 16 suffix bytes, and that reading the file back gives a suffix where IsValid is true. Afterwards it cleans up the temp file.